The mesh-building code for the recurve bow uses names that misdescribe what they hold. The loop variable over the row-end table is called `ikv`, which says nothing about it being a scanned image row. In the companion bow creator, `zoffset` is really an x offset, and `mesh` is really a MeshRenderer. Readers get confused about axes and types. Please rename these so the names match what the values are. Behaviour must not change.

Each entry in `rowend` stands for one image row. Its key is the row index. Its value is the column where the row ends, and `rowstart` holds the matching start column. The loop turns these into `posy`, `minx` and `maxx`. Calling the loop variable `ikv` hides that. The comments about geometry already say the image width runs along local z and the thickness runs along x. So I'm renaming it to `row`, which makes `row.Key` read as "this row's index" in the missing-row log message and in the three coordinate computations. The Finnish log text keeps its wording. Only the interpolated variable changes.

The bow creator has the same problem. `zoffset` is the x coordinate of the front vertices, 0.02, and the back ones sit at that value minus 0.04. So it becomes `xoffset`, matching the comment above it. `mesh` holds the MeshRenderer, not a Mesh, and sits right next to `meshFilt.mesh`. Renaming it to `meshRend` ends that ambiguity for the three material and shader lines that use it.

These are pure local renames, so vertex output, triangle order and materials stay identical. A quick check is that the vertex and triangle counts in the log line match before and after.